Two problems with multi-step skills. First, a skill step cannot hit targets that an earlier step already hit, so multi-hit skills deal damage only once per enemy. Second, a scaled spot effect grows larger with every cast instead of keeping a fixed size relative to its prefab.

When a step's damage delay passes and damage has not yet been applied, the code calls ApplyDamage(s) and sets damageApplied. ApplyDamage probably consults a target list that keeps enemies already hit, so a later step skips anyone struck before. I want steps to opt in to resetting that list first. A per-step flag, clearDamageTargetList, checked just before ApplyDamage and calling ClearTargetList(), keeps the current behaviour for every step that does not set it. Clearing every time would break skills that rely on hitting each enemy only once. The flag has to exist on the step type, and ClearTargetList has to exist on this class. I still need to check both.

For the spot effect, localScale is multiplied by spotEffect.scale from the instantiated object's own current scale. If goInstantiated is reused across casts, the scale compounds each time. Taking goEffect's localScale as the base makes the result idempotent. A test should cast twice and check the scale is unchanged. It should also check that a flagged second step damages the same enemy again.